The congregation view model is split across several partial files, and each one reaches the current session's data through a different name. One uses `bde`, one `dataManager`, one `MainWindow.CongregationDataForCurrentSession`, and one `this.MainViewModel`. That makes the import and export code hard to read and easy to get wrong, because nobody can tell at a glance whether these refer to the same object. All of these files should use one consistent way to get at the session data. Every dialog, import, export and log-saving path must behave exactly as it does now.

In this file, every import and export path reads the session data through `bde`. That covers the MultiTerr territory-address import, the public speaker export, the Territory Helper JSON import and the Google KML address import. They use it for all UI strings (`bde.ProgramUI.*`), for settings such as `ShortDateFormat`, for lists such as `PublicSpeakersList`, `PersonsListHere` and `PublicSpeakerCongregationsWithSelf`, for `Congregation.ID`, and as the argument handed to importers, exporters and `HelperMethods.SaveOpenImportLog`. The sibling partial files do the same job with `dataManager`, `MainWindow.CongregationDataForCurrentSession` and `this.MainViewModel`. Nothing is broken, but there are four names for what is meant to be one object. Anyone reading the restore or import code has to check that each name really points to the same thing.

I plan to settle on one accessor, `bhde`, and use it everywhere the session data is touched in these partials. In this file that is a mechanical rename from `bde` to `bhde`. I am keeping the old name out of this file rather than pointing `bhde` at `bde` or aliasing one to the other, because two names for the same thing is the problem I am removing. The static `MainWindow.CongregationDataForCurrentSession` path already exists, and one could argue for using it everywhere. But it ties the view model to the window class, and it is the longest of the options. A short instance member on the view model reads better and keeps the view model independent of the window. I still need to confirm where `bhde` is declared and that it refers to the same instance that `bde` and the others refer to today. If it does not, this would quietly switch which data the imports write into.

I need to keep the behaviour identical, including the parts that look odd. The MultiTerr import lambda still reads `SelectedTerritory` when it runs instead of using the captured `selectedTerritory` local. The 5000-record check still triggers only when `records.Count > 5000`. The KML import still passes a possibly null `SelectedTerritory` and asks for no confirmation. The CSV path still saves a log titled "Import" after both success and failure. In the speaker export, the `olc.ID == "0"` branch still adds the local outgoing speakers after the sorted neighbour list without sorting the combined list again. In this file only the identifier changes, and the strings and conditions stay as they are.

The lambdas given to `Task.Run` now capture `bhde` rather than `bde`. Since this is a view model member read on the worker thread, it behaves the same as before as long as the member is not reassigned while an import is running. The same holds inside the `Dispatcher.Invoke` callbacks that build `TwoLineMessageWindow` and `MessageDialog2`.

The sibling partials change alongside this one. The backup restore and CSV territory import move from `dataManager` to `bhde`. The public talks import moves from `MainWindow.CongregationDataForCurrentSession` to `bhde`, and some unused `using` directives go. The program data file open moves from `this.MainViewModel` to `bhde`, and `App.Current.MainWindow` becomes `Application.Current.MainWindow`. `ImportExportHelper.OpenProgramDataFile`, `HelperMethods.SaveOpenImportLog` and `HelperMethods.CreatePublicSpeakerCongregation` then receive `bhde`. I should check that their parameter types accept it. The `bde` declaration can probably be removed once nothing else uses it, but I will search the project before deleting it.

There is no new logic to test, so the main check is that everything compiles with no leftover `bde`, `dataManager` or `MainViewModel` references in these partials. Beyond that, a test or manual check should confirm a few outcomes. Exporting speakers with the "0" congregation still lists neighbour speakers first and local ones after. The export file name still replaces '/' in the date with '-'. A MultiTerr import over 5000 records still asks for a second confirmation. Each successful import still saves a log under the same title as before.